The script runner that drives example scenes from command lines has no way to drag things. The library's example scene has a draggable sprite and a draggable UI element, and it can only be checked in its resting state. Scripts should be able to drag a named object to given screen coordinates. The move should run over several frames the way a real mouse would, so that the scene's own drag handlers run and can be checked afterwards. Ordinary left clicks should also register as a left-button press, so that scripts can tell them apart from right clicks.

Today the runner knows "click", "hover", "rightclick", "type" and a few others. A click points at the object and fires pointer down, up and click through ExecuteEvents. It never presses a mouse button on the fake Input. "rightclick" presses button 1, but nothing presses button 0. `Waiting` only compares the clock with `waitUntil`, so a command can take time only through "wait". A drag needs the mouse to go down on an object, move across several frames with OnMouseDrag each frame, and come up afterwards. There is nowhere to keep that state, and nothing advances it frame by frame.

I'll add a "drag <name> <x y>" command. It records the object, its start position, the parsed target and a step counter. It sets Input.mousePosition to the start, presses button 0, sends OnMouseDown, and fires pointer down and pointer click on the hierarchy. That way both a MonoBehaviour sprite using OnMouse* and a UI element using pointer handlers can start from the same command. A public Tick, called at each frame boundary, lerps the mouse toward the target over DragFrames (5) steps and sends OnMouseDrag each time. On the step after that it sends OnMouseUp and pointer up, then clears the drag. `Waiting` also returns true while a drag is in progress, so the next command waits until the release. I could instead turn the drag into a series of hover and wait commands, but that would fire none of the OnMouse* messages and would mean manual timing in every script.

There are some edge cases. The coordinates are parsed with InvariantCulture so that decimals work under any locale. The last lerp step lands exactly on the target, so the drag ends where the script asked. If the object is destroyed in the middle of a drag, the Unity null check on `dragged` ends the drag in Tick before any message is sent. SendMessage with no receiver should be tolerated by the runtime, but that still needs a look.

Click also needs Input.PressMouseButton(0), so scene code that checks the left button reacts to clicks the way it would in play. The library test expects each left click, drags included, to run the listeners that a left press triggers. The host loop must call Tick once per frame, and I'll have to wire that up where Commands is driven. The command-splitting code has to keep "500 200" together as words[2], since Drag splits it on a space.

The test should pin down several things. After "drag Dragable 500 200", the sprite's position reads (500.00, 200.00, 5.00), so the z stays as it was. DragableUI ends at (50.00, 60.00, 0.00). Hovering still shows and hides the tooltip after the drags. The UnityAction note shows its listener counts after the left and right clicks.